Exif serialization uses its own byte writer, separate from the shared buffer writer used elsewhere in the library. That leaves two writers with overlapping jobs to maintain, and Exif data cannot be written into the same buffer other output code already uses. I want the Exif value types (byte, signed byte, ASCII, short, long, rational and the rest) to serialize through the shared BufferWriter. The bytes they produce must stay the same: identical inline values, padding and out-of-line offsets, so existing images round-trip unchanged.

Every Exif value type today implements two abstract hooks on ExifValue, StageValue and WriteValue, and both take a ByteBufferWriter. StageValue runs first. When a value does not fit in the four-byte field of the directory entry, StageValue records the current writer Position as ValueOffset and writes the data out of line. WriteValue then writes either the inline value, padded to four bytes, or the staged offset. The ASCII type treats a count of four as still inline, because that is three characters plus the terminator. The short and long types in the other file follow the same pattern and call Position, Advance and typed array writers such as WriteUInt16Array, WriteInt16Array and WriteUInt32Array.

The plan is to change the parameter type of both abstract methods and of every override to BufferWriter. I will make BufferWriter partial so the Exif-specific helpers can sit in a separate part of the class and not clutter the core writer. I considered two other options. One is an interface that both writers implement, which keeps the duplication and adds indirection. The other is an adapter that wraps BufferWriter behind the old type, which only hides the split. Retyping the methods is mechanical, and the bodies should not need to change as long as BufferWriter exposes the same member names with the same behavior.

The main risk is Position. BufferWriter defines it as the number of bytes written since the last Reset, and every staged ValueOffset comes from it. Exif offsets are relative to the start of the TIFF header, so whoever drives the Exif write has to Reset, or start a fresh writer, exactly at that point. Otherwise every out-of-line offset will be shifted. I also need to check byte order: the typed array writers and scalar writes must honor the same endianness ByteBufferWriter used. Advance has to zero-fill, not just skip, so that padding bytes stay deterministic.

The remaining ExifValue subclasses and every call site that builds a ByteBufferWriter for Exif output have to be updated too. After that I can check whether ByteBufferWriter has any other users left. For tests, I want a round-trip of tags covering each data type at counts of one, exactly four bytes, and above four. That checks inline versus staged storage, the ASCII boundary case and the padding, and the serialized bytes should match what the old writer produced for the same tags.